The projector data code no longer builds against the rest of the PJData project. The schedule dispatch switch, the error-reporting path and the connection-type display helpers use command, event and device-type names that the shared command and device-type definitions probably no longer provide. Bring this file back in line so it compiles and behaves as before. LAN devices must still show their LAN-only fields, and serial devices must show "---". Two small additions are also needed: the device list wants a "last updated" value showing when a projector last communicated, and callers want to report an error for a list of devices without giving a send group.

The schedule dispatch switch in this file branches on values like EThreadCommand.TcSetPower, TcSetInputTerminal, and so on through TcSetLayoutFix. Each case checks m_csConnectionStatus against CS_DELETED before doing its work. The error path copies a handler from a field named hx into a ProcessErrorDelegate local, then invokes it. The connection-type display helpers compare m_ConnectType against PelviNex.DeviceType.DT_TCP_CLIENT to decide between LAN and RS-232C text. None of those names line up with the command and device types the project now uses, so this is the file that still stops the build.

The command identifiers live in CThreadCommandBase.ThreadCommand. Each command subclass constructor now sets m_command itself, so that value is what reaches this switch. The switch sits under the スケジュール設定 comment, and the worker thread handles members such as SetPictureMuteSchedule. So the correct targets are the *Schedule members: SetPowerSchedule, SetInputTerminalSchedule, and the rest. The plain SetPower-style members belong to the immediate commands. I could add a local EThreadCommand enum that mirrors the real one, but that gives two sources of truth that would drift again, so I map each case directly. The case bodies and their CS_DELETED guards stay as they are.

For errors, the real event is ProcessError. I keep the copy-to-local-then-null-check pattern, reading ProcessError once into errDele, because other threads may subscribe or unsubscribe while this runs. The thread class no longer declares the delegate types nested inside itself. The ProcessErrorDelegate name used here probably resolves to a declaration elsewhere in PJData, and that still needs a look. The device type follows the rename the other project files are making, to LAN_DEV. I change every place the helpers test for a LAN connection, in both the == and != branches, so serial devices keep showing "---" in the LAN-only columns.

Two small additions are also needed. First, there is already an f_ProcessError overload that wraps a single dataID in a list and forwards with send group 0. I add a sibling that takes a List<int> directly and forwards the same 0, so callers holding a list don't have to invent a send group. Second, the last-update string follows the same rules as the neighbouring display helpers. It returns "---" when the device is unconnected or the connection failed, when m_Transport is null, or when m_Transport.LastAccessDateTime is null. Otherwise it formats the value as "yyyy/MM/dd HH:mm:ss". The null checks come before the DateTime cast, so an unset timestamp never throws.

Other files are part of the same effort. The project's default-data setup moves from DeviceType.LAN to LAN_DEV. The command base now documents that subclasses set their own command, and CThreadCommandGetGain now creates its gain list up front. Any other reference to the old device-type or enum names elsewhere in the project still needs checking.

Tests should cover several points. Each schedule command, identified by its ThreadCommand value, should reach its own branch, and nothing should happen for a deleted device. A ProcessError subscriber should receive the result, data ID, command and code, and the path must not fail when no subscriber exists. The list-based overload should forward send group 0. The last-update string should return "---" for each of the four early-out conditions and the formatted timestamp otherwise. The display helpers should show LAN text and fields for LAN_DEV, and RS-232C text and "---" for any other type.